During the stage 13 and stage 14 endings, the upper screen's close button stays visible over the ending image. Players can dismiss the ending screen while the ending sequence is still playing. That button should be hidden whenever an ending is shown so the sequence runs through undisturbed.

In ManagerSt13, there are two places where an ending starts. The SerifuCnt == 29 branch sets ending_flg and calls BM.UpScreen("Ending01"). The other path is inside the coroutine that hides ToolBar, calls BM.BackBtnOnMouseDown("TextUp"), shows "Ending01", and waits before playing "BadEnd". Both paths hide other UI, such as TextFrame and ToolBar, but they leave UpScreenCloseBtn alone. Since BM.UpScreen probably turns that button on, the ending screen can be closed partway through. ManagerSt14 has the same two paths with "Ending02".

The narrowest fix is to deactivate UpScreenCloseBtn right after each UpScreen call for an ending in both managers. I prefer that to changing BM.UpScreen, which other screens probably rely on to show the close button. The hide must come after UpScreen so that it isn't undone. Tests should assert that the close button is inactive after each ending screen opens, on both the good and the bad path for endings 1 and 2. The existing btn_home assertion should be extended the same way.